Our services build Oracle date filters and date output by pulling format strings such as day-month-year off a class named EvteTec. The name is unclear and says nothing about dates, so anyone reading a query such as the agency surplus or transaction-window lookups has to go and look up what it holds. We want these date format constants reached through a clearly named, date-specific home across the services, including agency management. The SQL produced, and the dates users see and enter, must stay exactly as they are today.

In this agency management service, several queries pass a format mask from EvteTec.DD_MM_YYYY into Oracle TO_DATE. One is the FROM_DT/TO_DT bind-parameter filter on APPT.AS_AT_DATE. Another is the truncated TRANSACTION_DATE window built from _fromDate and _toDate. The third is the locked surplus-process check against AS_AT_DATE. Nothing in those queries is wrong. The only problem is that the format lives on a class whose name is unclear, and the GL, attendance and claim services use the same members. Those services also use DD_MON_YYYY_DASH for display columns.

I'm moving every reference to DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH. Each call site keeps the same member name and only the qualifying class changes, so the edit is mechanical and easy to review across files. The key constraint is that the DateFormats members hold exactly the strings the EvteTec ones held. Any drift would silently change how Oracle parses user-entered dates, or how TO_CHAR renders them, and a range like the truncated TRANSACTION_DATE window could pick up or drop whole days. I'm not touching the hard-coded 'DD-MM-yyyy' literals in the GL service or any query logic. Folding those in is a separate decision.

I still need to search the whole solution for leftover EvteTec date members, including the services I'm not editing by hand. I also need to decide whether EvteTec keeps them, perhaps pointing at the new ones, until nothing uses them, or whether they go now. That depends on whether anything outside these services compiles against them, and I need to check. For tests, the most useful thing is to build the affected queries with fixed inputs and assert the SQL text is byte-for-byte the same as before. The queries to cover are the AS_AT_DATE range, the transaction window and the surplus lock check. I'd also add a direct assertion on the values of the two format constants so a later edit can't change them unnoticed.